The dialog results are plain integers (0 for cancel, 1 for yes/OK, 2 for no), and the same bare numbers are compared in the callers. That makes them hard to read and easy to mismatch. Each outcome should be named so the meaning of every result is clear where it is set and where it is checked.

In this dialog, WinClose sets mResult to 0. The button handler sets it to 1 for box_btn_ok, or for box_btn_empty in the other branch. Any other button gives 0 in the first branch and 2 in the second. Callers then test getResult() == 1 to mean the user agreed. Nothing ties those numbers together, so a caller has to know the convention by heart. I want named values: CANCEL for 0, YES for 1 and NO for 2, in a shared WindowResult enum. I keep mResult and getResult() as int and cast at each assignment and comparison, so the numbers stay the same and any callers I don't touch keep working.

The same constant has to be used everywhere a dialog result is produced or read. That includes the slot-picking window that sets mResult to 1 and checks WindowAbout's result, and the main window's cancel-link prompt. A test should check that each button and the close path still give 0, 1 and 2.